The types in the host-extensibility and object-model libraries have been renamed, for example HostExtension, AddinHost, HostFeature and CodeElementKind. This file still refers to them by their old names, so it no longer compiles. The Core code needs to build against the renamed types while keeping its current behaviour.

This file in CalsaFen.Core refers to IApplicationHost, IAddInServices, IStringFormatter, OptionFlags, ProjectKind and CommandId. Those names probably no longer resolve, because the abstractions and object-model libraries now expose HostExtension, AddinHost, IStringResourceProvider, HostFeature, CodeElementKind and FunctionKind. I could rewrite every use in the file to the new names. Instead I'll add using aliases at the top that map each old name to its new type. That keeps the body unchanged, keeps the diff small, and matches how sibling Core files are handling the same rename.

The aliases only cover names. Where a member was renamed as well, the call sites still need edits. Sibling files show GetText becoming Format and ActionTarget becoming CommandFlags, so I'll check whether this file calls any of those. I also need to confirm that no alias clashes with a name from another imported namespace. The test that matters is that the solution builds, and that existing serialization and command behaviour in this file stays unchanged.